The award-parsing loops in SaintStewardNet, for the astrogeddon, donate-skill and maze-sweep responses, each create a temporary AwardData local that is used only once, right away, to add to the list. It is minor clutter in three near-identical spots. The loops should read more directly, with exactly the same behaviour.

In each of the three response handlers, the loop walks erra.Value and casts each element to ErlArray as itemInfos. It then builds an AwardData into a local named data and passes that local straight to list.Add. The local has no other use, so I can fold the construction into the Add call. That gives the same object, built in the same order, with the same itemInfos argument. The null result of the as-cast still reaches the AwardData constructor exactly as before, so whatever that constructor does with null stays the same.

I'm keeping itemInfos as its own local rather than inlining the cast too, because the cast line is easier to read on its own. I'm also not pulling the three copies into a shared helper. That would be a bigger step than this tidy-up needs, though it could come later. No callers or other files need changes. A test, if one exists, should only confirm that each callback still gets a list with one AwardData per element, in the original order.